When stores are chosen from the store pick list in the print-range screen (store setting 10 or 11) instead of a From/To range, only the summary honours that choice. The slip-detail dialog opened from the three F12 run paths still filters by the typed From/To store range, so it can list slips from stores the user never picked, or miss picked ones, and it disagrees with the summary. The slip detail should filter by the same picked stores as the summary whenever the pick list is in use. With an ordinary From/To range, nothing should change.

Today, in the three run paths that fill the store entry gPara基本(3) for what is probably gFrmモニター明細, the code always sets blnWhereFlag and copies intTENPOFrom and intTENPOTo, whatever the store setting is. The pick-list handling is in sub店舗_範囲_To_集計. It packs the selected store codes, in pick-list order, into a compact array, sets mintTENPO_Free_MAX to their count and sets the where flag. That routine is hard-wired to With gFrm集計明細, and only the summary setup calls it, when gudt項目Data(1).mintFlag is 10 or 11. So the slip-detail dialog never receives the picked stores. That is the whole cause.

I could copy the routine into a second version aimed at the monitor form, or keep a module-level form reference that callers set first. Copying would duplicate the packing loop, and the two copies would drift apart. A hidden reference is easy to leave pointing at the wrong form. Passing the target form in as a parameter is simplest. I'll type it as Frm集計Base, because the routine only touches members such as gPara基本 and mintTENPO_Free_MAX. I still need to confirm that gFrm集計明細 and gFrmモニター明細 both derive from that base and expose those members there. The existing summary call then passes gFrm集計明細 and behaves exactly as before.

In each of the three monitor blocks, I'll call the routine right after the From/To assignment, using the same test on mintFlag being 10 or 11. The order matters: the pick-list data has to be in place once the block finishes. lngFrom and lngTo stay filled from the typed range, while the summary path sets them only in its Else branch. I need to check that the monitor form's query prefers the free list when mintTENPO_Free_MAX is set, rather than combining it with the range. The routine's documented edge case also carries over. With nothing selected, the array is empty and the count is 0 but the where flag is still set. The slip detail should behave the way the summary already does in that case, and I'll update the doc comment to name both dialogs.

A test should drive F12 with the pick list active, tick a subset of stores and open the slip detail. It should then assert that every listed slip belongs to a picked store and that a slip from an unpicked store inside the typed range is absent. A second case with a plain From/To range should pin that the existing behaviour is unchanged. The driver now waits for screens, so these steps can start with WaitUntil on the dialog.